The pivot view's member handling has several faults. When no members are positioned yet, position-based code appears to work on an empty list and misbehaves. A null member label crashes the no-data filtering pass. A label missing from a field's filter map throws instead of being kept. An "ends with" or "does not end with" label filter treats characters such as "." or "+" as pattern syntax rather than literal text. All of these should work reliably.

When no positions exist, the code sets position to new List<int>(memberKeys.Count). That only reserves capacity, so the list stays empty, and later index-based access probably fails or does nothing. I want a list that really holds one zero for each entry in allDefaultMembers, which is what new List<int>(new int[allDefaultMembers.Count]) gives. Sizing it by allDefaultMembers rather than memberKeys is deliberate, but I still need to check that later reads match that length. In the member loop, label.ToString() is called with no null check, both for allDefaultMembers.Remove and for the filter lookup. The lookup also indexes MemberObj[label.ToString()], which throws for any label not in the map, even though the comment claims every label reaches it. I'll guard both calls with label != null and use ContainsKey. This treats the mere presence of a label in MemberObj as filtered. I should confirm MemberObj values always equal their keys so that this matches the old equality test.

For EndsWith and DoesNotEndsWith, value1.ToLower() goes straight into Regex.IsMatch with "$" appended. Wrapping it in Regex.Escape makes it match as plain text. Because I'm using the short name Regex, I need to check that the file imports System.Text.RegularExpressions. Tests should cover a suffix containing "." or "+", a null label in the no-data path, a label missing from MemberObj, and the empty-position case.